The voice service mode enum covers only standard hoot and ringdown master/slave. The CMS has no way to represent or label cascade, telephony, intercom, SIP telephony, the overlay variants (network, mobile, PSTN), or an explicit "no mode" state.

Today eVoiceServiceMode ends with StandardHoot, RingdownMaster and RingdownSlave, and the member list ends there. Related enums across the business model are being extended together: new policy types, a trunk type, new permissions and provisioning protocols. Voice services need to carry the matching modes, or they cannot be stored or shown. I am appending Cascade, Telephony, Intercom, SIPTelephony, the three eVoiceServiceOverlay_* members and a trailing None. I add them after the existing members, with no explicit values, so that any stored numeric mode values keep their meaning. The name prefix on the overlay members is unusual, but I am keeping it as given.

Each new member except None gets a UIDescription that points to a resource key, such as ModeCascade or ModeOverlayPSTN. Those keys still need to exist in the Business resources, or lookups will fail. None carries no description, so any UI that lists every mode probably needs a look. Any switch over this enum, and any mapping to comms values, should also be checked, so the new modes do not fall into a default branch. A test should confirm that the ordinals of the existing members are unchanged and that every described member resolves its resource string.